This file, like several others in the Windows components project, carries using directives it no longer needs. These include several Dom namespaces, a Model.Surfaces import and an IStationing alias. They clutter the header, add warnings and hide which dependencies the file really has. It should import only what it uses and behave exactly as before.

The header imports Dom.Meshes, Dom.Operations, Dom.Scan, Dom.Surfaces and Model.Surfaces. It also has an alias that maps IStationing to Alrinor.Sprout.Dom.Infrastructure.Road.IStationing. As far as I can tell, nothing in the body still draws on those namespaces. The alias probably once settled a clash between two IStationing types. Dom.Infrastructure.Road is already imported directly, so once the other imports are gone the alias looks redundant. I still need to confirm that no other remaining namespace exposes an IStationing that would make the name ambiguous again. The Resources alias stays, since Properties is imported as well and that one genuinely disambiguates.

This is cleanup only, and it belongs to a wider sweep over the context-menu, view-model and converter files. A few of those files gain the imports they actually use. The real test is that the project compiles cleanly and shows no new ambiguity errors. Runtime behaviour should not change.